The inline parser and its converters pass reading options to this number-text enumeration: data, a data type, a single scalar, hexadecimal, identifiers such as Inf and NaN read as numbers, plus a default and a normal combination. The enumeration lacks these, so that code cannot build. It needs them without changing the meaning of the existing values.

The enumeration stops at Parse = 8, and its values so far are distinct powers of two, so callers presumably combine them as bits. The parser and converter code refers to members for data, data type, scalar, hex and identifiers-as-numerics, and to the Default and Normal combinations, none of which exist yet. I am adding them here, where callers already look. A separate options enum would mean changing every call site. I take the next free bits, 16 through 256, so nothing overlaps the existing members. Default is just Data. Normal is Data combined with IdentifiersAsNumerics.

One edge case: Default shares its value with Data, so formatting prints only one of those names. Any code that round-trips names through ToString should be checked. I still need to confirm the enumeration carries a Flags attribute and that every caller compiles against these names. A test should check that the new values are distinct single bits above Parse. It should also check that Default equals Data and that Normal contains both Data and IdentifiersAsNumerics.